A number padlock whose unlock code starts with zero (for example 042 on a three-digit lock) cannot be opened, and a saved open state restores the digits to the wrong positions. Codes with leading zeros should work like any other code, both when entering them and when reloading.

Today both the load path and Update turn UnlockCode into a char array with UnlockCode.ToString(). They then loop i from 0 to DigitsCount and compare or rotate digit by digit. An int drops its leading zeros, so a code of 42 on a three-digit lock becomes "42", which has only two characters. The per-digit loop then lines the characters up against the wrong wheels and runs one index past the end of the array. The fix is to pad the string on the left with '0' up to DigitsCount in both places, so that position i always means wheel i. I'm not changing the field to a string or an array, because that would break every existing serialized UnlockCode.

Both call sites need the same padding, or the reload state and the live check will disagree. Padding has no effect when the code already has DigitsCount digits. A code longer than DigitsCount still is not handled, and that is out of scope here. The test should switch to code 42 with three digits. It should turn the first wheel ten times to reach 0, then six and eight turns, and assert that the lock opens. It should also check that the middle wheel sits at 360 − 216 degrees both live and after reload.